In the level selector, tiles for levels that are still locked look like any other tile and can be clicked to start the level. Locked tiles should show their locked look and do nothing when clicked, so players can't skip ahead of their progress.

Today, in the branch that draws a tile that isn't in its special state, SwfLevelSelector always sends mcTile to the "Up" frame. The click handler starts the level (sets Game.currentLevel to lb.LevelID) whenever lb.ButtonState is 0. The button already carries a ButtonLocked flag, but neither path reads it, so a locked level looks and behaves like an open one. I'll build the frame label from "Up" and prefix it with "Locked" when ButtonLocked is true, which gives "LockedUp". This probably relies on the tile clip having that label. In the click path I'll add a ButtonLocked == false condition to the ButtonState check, so a locked tile falls through without loading anything.

The menu tests should assert that a locked tile such as Level03 renders as "LockedUp". They should also check that clicking Level05 keeps it locked and creates no Ninja. Tests that open levels directly now have to seed a LevelN_Status pref to unlock the tile first, including bonus tiles, which open after the win of the fourth level before them.